The import-side tests only cover files that are already in the source folder when the app sweeps it. Nothing checks the live path, where a file created in the watched folder after startup should be moved to the destination by the watcher event and logged. Nothing checks what happens when that move fails either. I want tests that show the event-driven import moves and logs a new file, and that a failed move goes to the error log without taking down the window.

The existing test in this class checks moves that happen during a sweep. It looks at the grid text ("Movido: …") and the ".txt" record ("Destino: …"). The event handler for a file created under txtPasta is never exercised. To reach it, a test has to open Form1, point txtPasta and txtPastaDest at fresh folders, and click btRecImp. That button saves the settings and probably restarts the watcher. cboHabilitaExp gets unchecked first so the export side does not react. Two tests need this same setup, so I am putting it in a small helper. The shared Clica helper now switches to the button's tab before calling PerformClick, and that matters here because btRecImp may sit on a tab that is not showing.

The watcher fires on its own thread, so the asserts have to poll with Espera instead of checking once. For the success case I want to pin down that the file reaches the destination, that the grid shows both the "Criação: <path>" line and the import banner, and that the .txt record holds the same "Criação" line. For the failure case I delete the destination folder after saving the settings, then write the file. I expect the .err record to mention the destination path, the source file to stay where it was, and the form not to be disposed. Together these show the exception is caught and logged, not left to kill the app.